After a JianBaoGe draw, the result window listing the drawn items never opens. The server's result reaches the main panel and the draw count updates, but the player never sees what they won. A draw should open the result window (822) showing the items drawn.

Today EUIType.UI_JianBaoGe is 819, the same id as UIInfo.JianBaoGePanel. So when GC_JianBaoGe_RetHandler calls ShowUI(EUIType.UI_JianBaoGe), it targets the panel that is already open, not the window that shows the draw. The draw result it fires, Event_JianBaoGeResult, is the one JianBaoGeTip consumes, and JianBaoGeTip has no entry in UIInfo. Its close path already calls CloseUI(822), so 822 is the id to give it. I am adding UIInfo.JianBaoGeTip = 822, with a comment naming the handler and the close call, and pointing UI_JianBaoGe at 822. Changing only the enum would still leave the tip with no UIInfo name for code and tests to use. I am not changing the handler, because its ShowUI call is right once the id is right.

The JianBaoGe test should wait for UIInfo.JianBaoGeTip after the paid draw. It should check that JianBaoGeTip/ScrollView/Grid holds one child and that the TenBtn label reads "鉴宝10次". Cleanup needs to close the tip if it is open and then the panel, and assert both are gone. That makes sure the tip does not leak into later tests.